The CRC-based four-byte hash sits in a namespace called `reorganized`, which says nothing about what it holds. It should live under a namespace that names the hash, so that callers and the test catalogue find it by a meaningful name.

The test catalogue builds one job per hash class through `J`, passing the expected digest and six delegates, which for most classes run from Compute to ComputeFileRange. The CRC hash entry currently constructs `reorganized.CrcHash`, and its expected value is "CBFD397C". The hash source file is moving its namespace from `reorganized` to `CrcElfHash`, so this fully qualified reference stops compiling unless I update it. I keep the qualified form rather than adding a using directive. Neighbouring entries such as `queerly.SuperFastHash` and `remediably.XorChecksum` are qualified the same way, and a using directive could make bare `CrcHash` ambiguous if another namespace has a type by that name.

Only the namespace changes. The expected digest and the set of delegates stay as they are, because the class itself does not change. Other places in the project that mention `reorganized.CrcHash` probably need the same edit, so I should search for them. The existing job for this entry is the test. It should still find the type and produce "CBFD397C" for every entry point. If it does, the move changed no behaviour.